Running the command-line mode on a disk image reports success only partly: the carving pass fails at the format registry and the program exits with the "partly done" code. Today the test accepts either outcome. Carving should run to the end, and the run should exit with plain success. A raw image holding a JPEG, a PNG and a ZIP should give back exactly those three files, byte for byte. Without this, the command line cannot be trusted to recover files that exist only as raw data.

The command-line test on a FAT image now allows two exit codes. When standard error mentions "carving pass", it expects CommandLine.PartlyDone. Otherwise it expects CommandLine.Success. That tolerance hides a real fault. CarvingPass calls FormatRegistry.Handlers(), and the registry's initialiser throws in this build, so every carving run stops early. Other tests work around the same problem, for example by building a BmpSignature descriptor directly. Once the registry initialises correctly, the carving path works and these workarounds and their comments can go.

The existing test should then require CommandLine.Success and nothing else. Keeping the either/or check would let a future regression in carving pass unnoticed. The test already deletes its output folder at the end. I still need to look at whatever in the format handlers makes the registry initialiser fail. A real fix there is better than catching the exception in CarvingPass, because page 3 uses the same pass and would otherwise keep failing quietly.

To cover carving directly, I want a test on a raw image with no volume. It builds a JPEG and a PNG with PreviewTests.MakePicture and an in-memory ZIP with one entry. PreviewTests.MakeDisk places them at 4096-byte steps, so both helpers have to become internal. The test should require exit code Success, with printed output and errors as the failure message. It should find exactly three saved files, and each input should match one saved file byte for byte. Checking exact content also catches a carver that stops short or runs past a file's end. The ZIP case is probably the hardest, since its end depends on finding the end-of-central-directory record.